The commissioning controller calls the IL build and the ladder-to-IL conversion with optional named arguments that probably no longer match those APIs. The module needs to build again alongside the related cleanup in neighbouring controllers, without changing how a failed build or conversion blocks the transfer.

Today the controller calls programValidationService.BuildILProgram in two places, each inside a block that first calls _dirtyService.StackDeactivation. Both calls pass regenerateProgram: true and selectProgramViewer: true. ProgramConverter.ConvertLadderToIL also gets trimCommentLines: true and trimEmptyLines: true after the ladder elements, the POU column count and the rung. I plan to call both with only their positional arguments. I am not adding overloads to put the old parameters back, because the neighbouring controllers are being brought in line with the current shared types as well: qualified enum names, PlcStates, and Ask taking an explicit information level and responses.

The risk is in behaviour. If BuildILProgram's defaults are not regenerate-and-select, or if the converter stops trimming comment and empty lines, the result can change. That covers whether the program viewer gets selected and what IL text the instance index checks compare. I still need to check the current signatures and defaults of both methods. A test should pin down that success becomes false when BuildILProgram fails. It should also confirm that a successful conversion still reaches the instance index checks, and that a modified index still leads to the error branch.